Downloads go wrong when a terminal's reply to a block request arrives in more than one TCP segment. The program reads each reply once, so the part that has not arrived yet counts as the end of the data and records are cut off. Also, if a terminal drops the connection in the middle of a transfer, the program reuses the previous reply instead of noticing the loss. Block replies should be read in full however they are split, and a lost terminal should be dropped without saving or repeating stale data. Tests should cover both cases.

Today `no(1)` sends the frame, fills `bytes` with spaces, and makes a single `stream.Read` of up to `ReceiveBufferSize`. Whatever has not arrived by then stays as 32, and the parser treats 32 as the end of the data. A status-49 block or a status-50 last block that is split across segments is therefore taken as shorter than it is. The `catch { }` makes this worse: if the write throws because the terminal reset the link, `bytes` still holds the earlier reply. The program probably handles that old block again instead of seeing that the terminal has gone.

For reading I want a loop that knows where the parser stops, and that only runs for command 7 with a reply status of 49 or 50. It moves through the received bytes in 16-byte records starting at offset 1. It stops at a space, at an '@' trailer with enough bytes behind it, once 32 records are in for status 49 (offset 513), or past the parser's last record start for status 50. Otherwise it reads again and appends at `n`. A read that returns 0 ends the loop. For the catch, I want a single blank byte, so a lost terminal looks like an empty reply rather than the old one. The doc comment on `no` has to describe that case 1 now leaves a blank reply.

I considered other options. Reading until the stream closes would block, because a healthy terminal keeps the connection open. Looping on `DataAvailable` depends on timing, and a short pause between pieces would break it again. Reading a fixed length does not work because status-50 replies vary in length. Reading only until the parser's own end rule is satisfied is the one rule that fits every reply shape.

The test helper `Faulty` has to produce these conditions. It will write each answer in two halves with a short sleep between them, so the first read sees only part of the reply. It will accept one connection and then stop the listener, so the program cannot reconnect. A linger of zero makes the close a reset. A new `answers` limit lets it close after a given number of replies. Its doc comment should say all this.

In the main download test I add a piecewise terminal at 127.0.0.13 with ID 4. It answers command 7 with a last block holding one record and answers anything else with 49. The test then pins down the following: the extra line in datalar.txt, the June backup count rising to 202, the commands being exactly 7 then 8, and the completion message for ID 4. The failing-to-connect ID 3 moves to 127.0.0.14, so its message now comes last.

The trailer test grows a third terminal that answers once with status 49 and 32 records, sent in pieces, and then resets before the next request. I rename the test to match. The new terminal should receive only command 7. Nothing should be saved and no messages shown, which shows that the blank reply drops the terminal. A retry loop or duplicated records is what the old code probably does with the stale reply. The existing bad-sum and bad-length terminals now also get their replies in two pieces, so they additionally check that a split trailer is still checked correctly.